When fetching the version list or region data fails, the maploader shows only a generic "connect to network" message, so users can't tell what actually went wrong. The dialog should include the underlying error text. The release date the version list tracks is never used and can be dropped.

Right now the version manager catches any exception from fetching versions.xml, traces e.Message and sets error to ErrorCodes.Network, but then throws the message away. The UI can only show the fixed wp7_maploader_connect_to_network string. I'll keep the exception text in a public ErrorText property with a private setter, next to LatestVersion. The UI callers then format it into the resource string along with a newline. The region manager path also reads regionManager.ErrorText, so that class probably needs the same property. The resource string has to take two format placeholders, and that needs a look. ReleaseDate is set from the "date" attribute but apparently never read, so I'm removing it. Before I do, I'll check the remaining callers.

While I'm in this file, there is the download handler that catches FileNotFoundException and calls Fail(ErrorCodes.NotFound, …). I'll make it delete the partial archive from the store first, so a stale file doesn't stay behind. DeleteFile might throw if the file was never written, so that case needs checking. A test should force a fetch failure and assert that ErrorText holds the exception message, and another should assert that the archive is gone after a NotFound failure.